The month calendar control no longer builds against the current shared calendar base class and the CommCtrl wrappers. The base class now exposes its current date, end date, multi-select flag and month-info handler under different member names. The exception class is set through a member rather than the old field. The date-range properties are reachable only through their accessor methods, and the SetCurSel/SetRange wrappers return LongBool rather than bool. The control needs to compile again and behave exactly as before: selection notifications, bold-day callbacks, range setting and the published date properties.

The month calendar subclass reaches into its shared calendar base in several places. The constructor assigns EMonthCalError's metaclass to FCalExceptionClass so that shared calendar code raises the right exception type. The selection-change notification writes the start of the selection into FDate. When FMultiSelect is set, it also writes the end into FEndDate. In both cases a null SYSTEMTIME is skipped, so the old value is kept. The day-state notification sizes a uint array from cDayState, with a floor of zero. Only when FOnGetMonthInfo is assigned does it read the native buffer and call the handler once per month, by ref on each element. The array is then written back whether or not a handler exists.

None of those base members resolve any more under the names this file uses. The current base probably makes the exception class available through a CalExceptionClass member, and the date, end date, multi-select flag and month-info event now live under the names brk, brl, brr and brv. It is unclear why they carry such short names, so I have to match each one by role. I pair them from usage: the start date is written from stSelStart, the end date from stSelEnd, the flag gates the range read, and the event is invoked with (this, month, ref state). I still need to check each against the base declaration and its type before relying on it: TDateTime for the two dates, bool for the flag, and the delegate signature for the event.

The CommCtrl wrappers MonthCal_SetCurSel and Monthcal_SetRange now return LongBool. Comparing that with false no longer type-checks. The least intrusive fix is to compare with (LongBool)0. That keeps "nonzero means success" and does not depend on how LongBool converts to bool. Changing the wrappers back to bool would ripple into every other caller, so I leave them alone.

The published EndDate, MaxDate and MinDate properties forward to the base. The base now seems to expose these through explicit get_/set_ accessor methods rather than properties I can reach with base.X. So the getters and setters call base.get_EndDate(), base.set_EndDate(value), and the same pair for MaxDate and MinDate. This keeps the TDate attributes and SpecialName markings on the overriding accessors, and the stored_ functions stay as they are. Going through base. is still needed so that these overrides do not recurse into themselves.

Edge cases stay where they were. A null selection end in multi-select mode must still leave the end date untouched. Single-select mode must never touch it. A cDayState of zero or less still yields an empty array and no handler calls. SetCurSel and SetRange still return false when the handle is not allocated, and SetRange also returns false when Flags is zero. I must not reorder the write-back so that it becomes conditional on the handler. Other descendants of the shared calendar base, such as a date-time picker, probably reference the same old member names and need the same renaming; I still need to search for them.

Tests should pin down several things. A selection-change notification with a null start leaves the date unchanged. In multi-select mode a valid end updates the end date, while in single-select mode it does not. The month-info handler receives consecutive month numbers and its ref writes land in the copied-back array. Without a handler, the day states are written back as zeros. SetCurSel reports true exactly when the native call returns nonzero. Reading and writing EndDate, MinDate and MaxDate round-trips through the base. Constructing the control and triggering a calendar error raises EMonthCalError.